The press-notification hook on `DragObject`, `OnNotityPress`, is misspelled. That does not fit its sibling `OnNotifyClick` or `OnNotifyDrag`, and it makes the method hard to find or override correctly. It should be spelled `OnNotifyPress` everywhere, in the base class and in all the subclasses that override it, with no change in behaviour.

Right now `DragObject` calls the protected virtual `OnNotityPress(isPressed)` from its press handling in two places. One is on press, after saving the transform and raising the z-order. The other is on release, right before `OnNotifyClick()`. The other hooks in the "Event Notify" region are spelled `OnNotify…`, so the typo stands out and invites mistakes when someone writes a new override. Renaming only the base method would break every `override` and `base.` call, so the rename has to reach every subclass in the same step. `P001ToolItem`, `P002Fence`, `P002Hammer` and `P004Stick` all need updating. `P004Stick` derives from `DragItem`, so that chain probably reaches `DragObject` too.

I'm not adding a forwarding method under the old name, because an alias keeps the typo alive and splits overrides between two names. The risk is a leftover reference, for example through reflection or `SendMessage` with the string name, so I still need to search the project for the old name. Call order and arguments stay the same. The checks worth making are that the project compiles and that press and release still fire the overrides, for example the sound effects.